Find in the editor's Find dialog misbehaves in two ways. Search text containing characters like "(" or "." is treated as a pattern, so it matches the wrong text or throws. Searching backward also fails to wrap around when the selection starts at position 0. Find should match literal text and wrap in both directions.

Right now the find routine builds a Regex straight from textBoxFindWhat.Text. A user typing "a.b" or "foo(" gets either regex semantics or an exception on an unbalanced group. Escaping the input with Regex.Escape keeps the regex machinery I rely on for case-insensitive and RightToLeft matching while making the search literal. That is simpler than rewriting the search around IndexOf/LastIndexOf. If a regex mode is ever wanted, it would need its own option.

The wrap-around branch only runs when SelectionStart != 0. For forward search that is correct, since starting at 0 and finding nothing means nothing exists. For backward search, being at 0 is exactly when wrapping to the end is needed, and the current check skips it. So I allow the retry whenever the search is backward. Tests should cover literal special characters, a backward search from position 0 that finds a match later in the text, and forward search with no match staying a no-op.